When two users open the chart-of-accounts popup at about the same time, one user's selected account code can overwrite the other's. The other user's form then fills in the wrong code. Each user should get back the code they picked. Code running outside a web request should keep working as it does now.

Today `popup_COA_CODE` is a static auto-property on the utilities class. That makes it a single value for the whole application domain, so every session shares it. When user A sets it and user B sets it before A's page reads it back, A gets B's code through `SetCOACode`. The fix is to store the value per session. I'll route the getter and setter through `HttpContext.Current.Session` under a key. When there is no current context or no session, I fall back to a private static field, so non-web callers and existing tests behave as before. A small private `Session` helper keeps the null checks in one place.

The sibling properties such as `popup_COA_Title` probably have the same problem. They still need a look, but I'm keeping this step to the code. A test should build two `HttpContext`s, each with its own in-process session. It sets a different code under each one, switches back to the first, and asserts that `SetCOACode` writes the first code into the textbox. It must reset `HttpContext.Current` to null afterwards.